The product card component and its view model have small redundancies that get in the way of reading them. There is a temporary variable used only once, null checks repeated after a type pattern has already ruled null out, a needless interpolated string, and an unused local for the downloads path. Behavior should stay exactly the same; the aim is leaner, clearer code.

In the card's constructor, `product.Uuid` goes into a local `uuid` that is used only once, to compute `isCustomApps` with a case-insensitive search for "Alririo". Inlining it changes nothing, since the property is read at the same point. In the attention-button add and remove paths, the condition `grid.Children[2] is Grid g && g != null` repeats a check the pattern already makes: an `is Grid g` match fails on null, so `g` is never null inside. I drop the redundant `g != null` and keep the `Contains` guards, so the button still isn't added twice or removed when it is absent. The fixed index 2 stays as it is.

In the view model, `$"thumbnail"` has no holes, so a plain literal is the same. In the installer path branch, the computed downloads folder is never used, because `filePath` comes from `extractpath`. Passing `updateProductList` without `.ToList()` needs a check that `GetImgsFromProductList` accepts its type and that the list is not changed during the await. A test should confirm that adding and removing the attention button still acts the same.